A chain-lightning shot's jump damping leaks into later shots. After one bolt jumps, the skill's damage multiplier stays at the damped value, so the next shot's first hit does reduced damage. Every shot should open its first hit at the skill's own multiplier.

Today BoltBullet writes ejection_damping[hit_count - 1] into skillData.damage_multiplier whenever hit_count is above zero and no greater than ejection_damping.Count. skillData is the skill's shared struct, so every bullet of that skill sees the value. The existing comment even says the value stays set after the shot ends. Nothing ever restores it. A second shot's opening hit, at hit_count 0, therefore uses whatever the previous shot's last jump left behind.

I'll capture the multiplier in setData, before base.setData runs, and write it back on a hit_count 0 hit. I'm not resetting in clear() or at fire time. Two bullets can both be set up before either fires, and a later shot's reset could then clobber a chain still in flight. Restoring per hit, right before damage is computed, keeps each hit's value correct whatever the ordering. This only works if setData captures the undamped value. That holds when both shots are prepared before any jump happens. The reset also only applies when ejection_damping is non-empty, which matches where damping is written.

The test prepares two shots and fires the first with one jump, which should leave the multiplier at 0.5. It then fires the second at hit_count 0 and expects 1.2 again.